When the data-center hub calls back into the Integrator over the duplex connection and a callback throws, the Integrator's own error handling never runs. These errors should go through the same handling the Integrator uses elsewhere, so they are logged and dealt with consistently.

The connection to the data center is built as a DuplexClient around this.Callback, with a binding and endpoint address, and the code then goes straight on to configure credentials on the channel factory. Nothing attaches the callback object to the client endpoint's behaviors. So if the Integrator implements IEndpointBehavior, probably to register an IErrorHandler on the callback dispatch runtime, WCF never applies it. Faults raised inside the hub's calls back to the Integrator then fall to WCF's default behavior and skip our handler.

The fix is to check at runtime whether Callback is an IEndpointBehavior and, if so, add it to m_connectionToDataCenter.Endpoint.Behaviors. The check keeps callbacks that are not behaviors working as before. The behavior must be added before the channel opens, so it belongs right after the client is created. The ChannelManager's duplex client in the channel runner needs the same change. A test should verify that an exception thrown in a callback reaches the Integrator's error handler.